On the point-to-zone association page, selecting the default zone 480 should tick the lines whose devices are still in that zone, not the lines of absent points. Otherwise the line checkboxes misrepresent which lines the default zone really covers.

The test fixture for the point-zone association page already has points on lines 1 and 3, which the line combo lists. When zone 480, the default zone, is selected, the LineeAssociate checkboxes should be computed from devices still sitting in that zone. The current logic probably looks at every point slot, absent ones included, so it ticks the wrong lines. I still need to check how the page builds the ticks for zone 480 and whether it filters on presence. The fix belongs in the page code. Filtering absent points there is cleaner than special-casing 480 downstream.

The test sets TabAssociaPtiZone_SelezionaZona_NUD to 480 and checks that, across all 16 lines, exactly lines 0 and 2 are ticked. It does this before moving to zone 7, so the existing checks on zone 7's name and cells still run afterwards. Those assertions must stay green, since switching zones must not disturb them.